Stopping a data source is unreliable. If a stop request comes in while a tick is running, it is rejected as "already stopped", and the tick then restarts the timer anyway, so polling goes on after the caller asked it to end. If parsing throws during a tick, the timer is never restarted and the selector buffer keeps partial content for the next read. Disposing a data source whose constructor failed its checks throws instead of doing nothing. Stop must be honoured at any moment, and a failed read must still be retried.

Right now the tick handler runs TryParseDataSource, calls SendToValueServer if that succeeds, and then always calls OnTimerStart. The timer is probably non-auto-reset, since the handler restarts it by hand, which means Timer.Enabled is false for the whole tick. OnTimerStop checks only Timer.Enabled, so a stop that arrives mid-tick hits the "already stopped" assertion and returns. The tick then re-arms the timer. Also, if parsing throws, OnTimerStart never runs, polling dies without a sign, and _stringBuilderOfSelector is never cleared. Separately, Dispose tests only _disposed, so an object whose constructor returned early with a null Timer fails there, and the constructor comment even says so.

Timer.Enabled alone cannot tell "stopped by the user" apart from "paused during a tick", so I need the caller's intent recorded separately. I'll add a _stopRequested flag. OnTimerStart clears it. OnTimerStop sets it and takes lock(Timer), probably the same lock the tick holds, so the check and the stop are atomic. The assertion now fires only when the timer is disabled and a stop was already requested, which is a real double stop. In the tick I'll wrap parse and send in try/finally. The finally clears _stringBuilderOfSelector and restarts the timer only if no stop is pending. An exception still propagates, but the retry happens. In Dispose I'll return early on a null Timer and drop Dispose from the constructor comment's list of calls that throw.

Tests should cover these cases. A stop issued while a tick is in progress must leave the timer stopped afterwards, with no assertion. A second stop must assert. A parse that throws must still re-arm the timer and leave the builder empty. Calling start after a stop must resume ticking. Disposing an instance built from a null node must not throw.